The code that reads code-generation data back from a base64 string hands the bytes to a BinaryFormatter without limiting what it may build. Whatever type the stream names gets loaded and constructed, even though a valid payload only ever holds a CodeGenerationArgs graph. I want this reader to accept only the types the matching serializer writes: CodeDom objects, the usual collections, strings and primitives. Any other type should make it fail with a clear error. The data may come from outside the process, so the reader should not act on types it was never meant to handle.

Right now the reader decodes the base64 into a MemoryStream, makes a plain BinaryFormatter and casts the result of Deserialize to CodeGenerationArgs. The cast only runs after the whole graph has been built. Before that, every type named in the stream gets resolved and instantiated. The payload's shape is known from what SerializeCodeGenerator writes, so the formatter should only resolve those types. The least invasive way is to set a SerializationBinder on the formatter. Switching to a different serializer would also mean changing the writer and any data already stored. A binder keeps the wire format exactly as it is.

The binder reads the simple assembly name. It only resolves types when that name is mscorlib, System, or the assembly that holds CodeGenerationArgs. Then it checks the resolved type against an allow-list and throws a SerializationException that names the type when it is rejected. The allow-list covers these cases:
- Arrays are checked by their element type.
- Generic types are allowed only if they are List, Dictionary or KeyValuePair and every generic argument also passes.
- Primitives, string, object and CodeGenerationArgs itself are allowed.
- Anything in the System.CodeDom namespace from CodeObject's assembly is allowed. That also covers CodeDom enums such as MemberAttributes.
- ArrayList and Hashtable are allowed, as are StringComparer subclasses from mscorlib, since a Hashtable can carry its comparer.
- ListDictionary and its nested types are allowed, because CodeDom user-data dictionaries probably serialize internal node types.

An enum or helper type from any other assembly would now be refused. That is worth checking against the real data that gets written.

The file will need usings for System.Collections, System.Collections.Generic and System.CodeDom if they are not already present. I still need to check that. A test should round-trip a realistic CodeGenerationArgs, with nested CodeDom expressions and populated collections, through the serializer and this reader, and get it back intact. A second test should feed in a stream containing some unrelated serializable type and expect a SerializationException.